Saving an event whose start or end object comes from a foreign SQL data source does not work. When the dialog stores the event, it always takes the object and area names from the configured element table. A foreign SQL object has no entry there, so saving fails or stores the wrong name. For foreign SQL objects, the event should keep the object name the user entered in the dialog and leave the area empty. Objects from the normal server types should be saved exactly as they are today.

When the event is saved, the dialog fills in startObj and endObj by indexing m_conf.Felms with m_startOan or m_endOan. It then gets the area name with a second lookup, built from the same server type and ID plus the element's aix. That only works if the OAN points at an element held in Felms. An OAN whose serverType is RMSSERVERTYPE.SQL_FOREIGN refers to something outside the configured element table. The indexer will probably throw, or at best return nothing useful. Either way the user cannot save an event that starts or ends on a foreign SQL object.

For the foreign case, the only name available is what the user put in the dialog: EditStartObject.Text for the start and EditEndObject.Text for the end. There is no area concept to resolve, so I'll store an empty string for startArea and endArea. I'll branch on serverType separately for the start side and the end side, because one side can be foreign while the other is a normal element. I'm choosing to test the server type rather than catch a failed lookup. It says what I mean, and it stops a genuinely missing normal element from being hidden behind a foreign-style save. The non-foreign path stays exactly as it is now, including the aix-based area lookup.

I still need to check how Load and any display code treat an empty area, and whether foreign objects fill the edit boxes when an event is reloaded. A test should save events with a foreign start only, a foreign end only, both foreign, and neither. It should confirm the object names come from the text boxes, the areas are empty, and the normal elements still get their Felms names and areas.